When the player hovers over a scene element on PC, the cursor icon and the spoken "multiple actions" hint consider every action the element has. This includes hidden actions and actions the current character cannot use. As a result, the pointer can show the wrong action icon, and screen-reader users may hear a multiple-actions cue when only one action is actually available. The hover feedback should reflect only the actions the active character can really perform.

In the hover handler, `elementActions` decides between a single action icon and the multiple-action icon. When it equals 1, though, the icon comes from `GetAllActions()[0]`, the first action in the element's full list. That action may be hidden or may belong to another character, so the icon can disagree with the count. The accessibility branch has the same problem: it calls `PlayMultiActions` after the element audio whenever `GetAllActions().Count > 1` and `silenceDelay > 0`. Hidden or character-specific actions can therefore produce a misleading cue. I'll switch both places to `GetAllActionForSourceWithoutHidden`, passing `AdventureLogicUtils.Self.currentCharacterElement.Def.ID`. That is the character-aware filter the actions collection already offers. Presumably `elementActions` is computed the same way, but that still needs a look so all three uses agree.

Edge cases: the lookup assumes `currentCharacterElement` is non-null during hover. The `[0]` access is safe only if the filtered list has at least one entry whenever `elementActions == 1`. That again depends on the count being filtered the same way. A test should hover an element that has one visible action and one hidden action. It should check that the single icon matches the visible action and that no multi-action audio plays.